The `type` command in the tools host ends an edit by calling the field's end-edit callback directly. That is not how a real Return key press reaches the field, which goes through the event system. So the dev-panel test for the numeric field cannot show what really happens on submit. In particular, it cannot show what happens when the entry is empty. The test should check that an empty entry raises a FormatException, that the exception is logged exactly once, and that the program keeps running. The tests after it should then still step, clamp and snap the carousel as before.

Today `type` sets `field.text` to the argument and then calls `field.onEndEdit.Invoke` itself. That skips the event system, which is the path the Return key takes. Whatever the input field does on submit only runs when the event reaches it through the event system, and that behaviour is what the dev panel would show with real input. I'll keep the current `EventSystem` in a local variable. I'll send `ExecuteEvents.submitHandler` to the field's game object with a `BaseEventData` built from that event system. I won't keep calling `onEndEdit` directly, because then the check would pass for an entry that a real submit handles differently. Nothing else about the command changes: the "no input field selected" early return stays, and `EngineHost.Frame()` still runs afterwards.

In the test, I'll type an empty string into `IntInputField` before typing 9. The empty text probably fails to parse in the panel's handler. The test should check that exactly one "Exception: System.FormatException" appears in the output, so the empty entry is logged once and not repeatedly. It should also show that the run keeps going. The following screen still shows 5 for the 9 that exceeds the maximum, and the carousel states stay as they were. I still need to confirm that `Regex` is already imported in the test file.